Targets whose instruction type is Depart are currently reported with the Air target reference type, not ApproachDepart. They should be classified as ApproachDepart, the same as Approach targets. Today departing moves are lumped in with free air moves, and anything that relies on the reference type sees them wrongly.

The getter switches on InstructionType. Air maps to eTargetReferenceType.Air, Approach maps to ApproachDepart, and ProcStart maps to Process. Depart has no case, so it falls through to whatever returns Air. The existing comment even says so: Depart goes to Air together with None and combined values. That is the cause. The ApproachDepart name itself says Depart belongs in the same bucket as Approach.

The fix is a dedicated Depart case that returns ApproachDepart. I also rewrite the comment so it no longer claims Depart maps to Air. I keep the default path unchanged, so None and combined flag values still end up as Air. Adding a Depart case handles only the exact Depart value. A combined value that includes the Depart bit still goes to Air, which is what the comment describes. Tests should pin down that Depart gives ApproachDepart, that Approach still gives ApproachDepart, and that None and a combined value still give Air. Anything that consumes this property may behave differently for depart targets, so it probably deserves a look.